Report screens decide what to hide by comparing the result of CheckAccess against a bare literal 3. Nothing in the code says that 3 means "no access", so a reader has to rely on nearby comments to know why a panel or report disappears. The checks should state the no-access level by name, with the same hiding behaviour everywhere, so the rule is obvious and consistent.

Right now the report list setup calls CheckAccess twice. It first checks the report type as a whole, using the SecurityName from the first BaseInfo row. If that returns 3, it sets Visible to false and returns. It then checks each report row, and a result of 3 adds an "AND ReportID <>" exclusion. A row is also excluded when ActiveUnityFacility is at least 1 and it is one of the two FaceSheet reports. The report filter and the Facility Dashboard panel in other files use the same literal. I want every one of these comparisons to use the named no-access value from the AccessLevel enum, cast to int because CheckAccess returns an int. I'm not changing CheckAccess's signature, which would ripple through every caller. This should change nothing at runtime, provided AccessLevel.NO_ACCESS really is 3. I still need to confirm that value.

The FaceSheet condition and the exclusion string stay as they are. The comments that still mention "3" can stay as an explanation, but I should probably revisit them later. A test should pin down two things: a type-level NO_ACCESS result hides the panel, and a per-report NO_ACCESS result excludes exactly that ReportID. Any other access value should leave the report in the list, unless the FaceSheet rule excludes it.